A crypto tag search opens the post search tabs on the wrong tab: it lands on the second tab instead of the crypto tab. The route has to select the crypto tab. The views test host also needs to stand in for the backend that serves tags, so that a test can run this navigation end to end and check which tab ends up showing.

The route strategy currently sets CurrentPage to Children[1] and falls back to Children[0]. The crypto search is the third child, so I'm moving the index to 2 there. To prove the fix, I want a route test that navigates to NewsPostSearchTabbedViewModel with "bitcoin" and asserts that the current page's binding context is a CryptoNewsSearchViewModel. Whether a tag counts as crypto probably depends on the masterdata tags the app fetches through the gateway. ViewsHost has no backend today, so that fetch has nowhere to go. I'm giving the host a shared GatewayListener, Backend, and pointing the GatewayOptions Server at its Url during service registration, so tests can map routes on it.

The listener is static and exists before Startup.Init runs, so its Url is ready when the services are configured. The test maps the es-ES tags path and switches the localization to Spanish, because other hosts in the process probably cache English tags. It restores en-US in a finally block. Children[2] still throws when the tabbed page has fewer than three children, and the comment should say so honestly.